Deleting a route or an observation does nothing today, because both delete methods are empty. The records stay in the database, and so do their photo files in the images folder. Deleting a route should remove it, its points and everything recorded on those points, including samples, strike/dip measurements, photo sets and the photo files on disk. Deleting an observation should do the same for one point. If anything fails, the database should be left unchanged and the user should get a clear error. Two more problems need fixing. Conversion from the old route format does not remove an existing target file. Under Mono the SQLite provider factory cannot be resolved.

Right now `DeleteRoute` and `DeleteObservation` have empty bodies, so the UI calls them and nothing happens. A point is referenced from many tables: `RoutePoints`, `OffRoutePoints`, `ObservationPoints`, `Intervals`, `TaskPoints`. It is also linked, through context helpers, to samples (`GetPointSamples`), strike/dips (`GetPointStrikes`) and photo sets (`GetPointPhotos`). Photo sets also have jpg files under `ImagesPath` whose names contain the set's Guid. A real delete has to clear all of that. Otherwise foreign keys will reject it, or orphan rows and files will be left behind.

Both operations delete points in the same way, so I want one private helper that removes a single point and everything hanging off it. A route deletion walks `rec.RoutePoints`, runs the helper on each point, then removes the route. An observation deletion runs it on one point. I'd rather remove the dependents explicitly than rely on cascade delete. The SQLite schema may not declare cascades, and explicit `RemoveRange` calls make it obvious what gets wiped.

Files on disk cannot take part in the database transaction, so ordering matters. I collect the photo-set ids before anything is removed, because once the `PhotoSets` rows are gone I can't query them. Then, inside a `BeginTransaction` block, I remove the rows and call `SaveChanges`. Only after that do I delete files matching `*{guid:N}*.jpg`, and then I commit. If the save throws, no file has been touched and the rollback restores the rows. If a file delete throws halfway, the rows are rolled back but some files may already be gone. That is still better than having rows that point to missing files after a commit. Errors are wrapped in an `ApplicationException` that carries the id, so the caller gets a readable message. A missing id is a silent no-op.

One edge case is a point shared between two routes. Removing `RoutePoints` for that point detaches it from the other route too. That is probably acceptable, but it should be checked against how routes share points. `rec.RoutePoints` depends on lazy loading, which I assume is enabled on this context.

There are two side fixes. `ConvertFromRoutes1` tests `Directory.Exists(path2)` before calling `File.Delete`, so an existing target file is never removed before the new database is created. It should use `File.Exists`. Under Mono, EF cannot get a factory from an `SQLiteConnection`, because System.Data.SQLite is not registered in `DbProviderFactories`. I register an `IDbProviderFactoryResolver` in the configuration. It returns `SQLiteFactory.Instance` for SQLite connections and falls back to `DbProviderFactories.GetFactory` for anything else. That needs the `System.Data.Entity.Infrastructure` using.

Tests should build a route with several points. Each point should carry a sample, a strike/dip and a photo set with a jpg in a temp images folder. After `DeleteRoute`, tests should assert that every related table is empty for those point ids and that the files are gone. The same goes for `DeleteObservation` with one point. Deleting an unknown id must do nothing. A forced failure should leave the rows in place. Conversion should run twice over the same target path.